The Stone Man activate and remove handlers look up a GeneralEnemyController on the caller, but they never use it. They also pull in the enemy namespace just for that lookup. This dead code adds noise and unused-variable warnings. It should be cleaned out without changing how the Stone Man state behaves.

Both stoneManActivate and stoneManRemove fetch a GeneralEnemyController into enemyController. They then act only when the FSMRocketController lookup is non-null, and enemyController is never read. The comment says only callers that have an FSMRocketController are affected, so the enemy lookup is leftover. It costs a GetComponent call each time, and the result is never read. The using for Characters.Enemy appears to exist only for that type, so it can go too. Before removing it, I still need to check the rest of the file for other references to that namespace.

Another option is to make enemies respond to Stone Man by adding an enemyController branch. That would be a behaviour change, though, and nothing asks for it. Plain removal keeps players affected and enemies unaffected, as they are today. A test should confirm that applying and removing the state on a rocket still toggles its effects, and that on an enemy it still does nothing. I'm doing similar redundant-assignment cleanup in the enemy state behaviours alongside this.